Several key handlers test the same key twice in one condition, such as Key.Return against Key.Return or Key.Next against Key.Next. The repeated comparison adds nothing and reads like a mistake or a missing key. The conditions should be simplified so each key is named once, without changing behaviour.

In this file, the Key.Next branch and the PreviewKeyDown handlers for Chkbox_wifi and IsAutomaticReconnection each compare e.Key with the same value on both sides of an ||. That second operand can never change the result, so it is dead logic. Worse, it makes readers wonder whether a different key was meant, for example the numpad Enter or PageDown. In WPF, Key.Return and Key.Enter share one value, and Key.Next and Key.PageDown share another, so writing an alias would not add a key either. I'll collapse each condition to a single comparison. The deferred toggle, the focus handling and the e.Handled logic stay untouched.

The same pattern shows up in the Bluetooth, NewsAndUpdate and other Wifi controls. I'll fix them all together so none are left behind. Where Key.Space is also checked, it stays. Since this is a pure refactor, no new test is needed. A manual check that Enter still toggles each checkbox exactly once, and that PageDown still fires its action, is enough.